The operation class that removes a layer says it implements the SystemUI IOperation interface and the ArcMapUI IRemoveLayerOperation interface, but it does not supply all of their members as those libraries declare them. It lacks the MenuString, CanUndo and CanRedo getters and the write-only Layer and Map setters. The class should fully satisfy both interfaces so that it builds against the real ArcGIS assemblies and COM callers can reach every member.

At present the class exposes Undo and Redo as public virtual extern runtime-implemented methods, and those are the only operation members it has. The interfaces it lists come from ESRI.ArcGIS.SystemUI and ESRI.ArcGIS.ArcMapUI, and their other members have no implementation here. This probably matters now because related files are being switched from ESRI.ArcObjects.Core types to the ESRI.ArcGIS library types. Sibling operation classes need the same three IOperation getters, and a layer class needs ILayer.Name and the IGeoDataset members, so every class has to be checked against each interface it lists.

I plan to add explicit interface implementations, each one extern with MethodImplOptions.InternalCall. I qualify the names fully with global:: so they bind to the library interfaces and not to any type of the same name in ESRI.ArcObjects.Core. Explicit implementation also keeps these members off the class's public surface, so they cannot clash with its public members. The marshaling has to match the interfaces: MenuString returns a BStr, and Layer and Map take an In Interface parameter. Layer and Map get only a setter, because the interface declares them write-only. A test should confirm that the class compiles and that the interface map for both interfaces resolves to these members. It should also check that the marshaling attributes and the write-only shape hold when read back through reflection.